Performance records, line items and configurator-switch requests tag the configurator type with a mix of values such as MAIN_WINDOW, Window, Windows, WindowDoor, Standard, DEC, WindowAndDoorConfigurator, ALT_CARTCONFIGURATOR and PartsConfigurator. One logical configurator gets several labels, so reporting and switching are inconsistent. Each configurator should be identified by one canonical type.

In this window, the startup-time record written from the Loaded handler passes ConfiguratorTypes.MAIN_WINDOW. The switch-to-parts path sets m_TypeForSwitch to ALT_CARTCONFIGURATOR. Across the codebase, the same window/door configurator is tagged with several different enum members, and the parts switch uses at least two. Anything that groups performance data by configurator type, or that dispatches on TypeForSwitch, therefore sees these as different configurators. The fix is to settle on WindowAndDoor for every window/door tag and Part for every parts switch. I prefer that over mapping the old names to each other at read time, because the ambiguity lives at the call sites.

In this file, the startup record becomes WindowAndDoor and the switch type becomes Part. The DEC graphic form's switch path and the other performance-record callers need the same treatment. Whatever consumes TypeForSwitch probably needs a look, to confirm it handles Part and no longer tests for ALT_CARTCONFIGURATOR or PartsConfigurator. A test should check that a parts switch reports Part together with the expected QuickCodeForSwitch. It should also check that the startup record is logged once with WindowAndDoor.